The top of this Utils file carries a long list of `using` directives, and many of them name namespaces the file never uses. Sound, networking, map format, HUD, UI, mission system and platform input are among them. That clutter hides the file's real dependencies and ties it to subsystems it doesn't need. Reduce the list to the namespaces the code actually references, without changing behaviour.

The file sits in `GartaLix.ObjectSystem.Utils` and imports far more than it uses. That includes `Engine.Platform`, `Engine.Availability`, the `MapFormat` namespaces, `Engine.Platform.DirectInput`, `Engine.Visuals`, `Engine.Sound` with its Ogg loader, `Engine.Networking`, `Engine.Network.NetObjects`, and several GartaLix namespaces such as HUD, MissionSystem, UI/Questionnaire, Views and Multiplayer. It also imports `GartaLix.ObjectSystem.Utils`, its own namespace, which is redundant but harmless, so I'll leave it. I'll keep what the body plausibly needs: Engine core, Math, Framework, Graphics, ObjectSystem, Physics, Input, Imaging, plus Model, SoltaNia.Utils, BasicComponents, Weapons and WeaponSlots. I'm doing the same cleanup across a batch of other files at once. In one of them, `Engine.Availability` gives way to `GartaLix.ObjectSystem.Model`, so I need to check that no type depended on that namespace through ambiguous resolution.

I'm removing directives by hand rather than relying on a blanket IDE "remove unused" pass over the whole project, because I want to look at each namespace. The risks are extension methods and type-name collisions. Dropping a namespace can silently change which overload or type binds, or it can cause a compile error. The test is a clean build with no new errors or ambiguity warnings, and the existing gameplay tests should still pass unchanged.